The general settings view model has a misspelled local variable, `candiateSegments`, for the serial segments fetched from the timer client. Correct the spelling so the code reads cleanly and matches the naming cleanup in the rest of the settings module. Behavior must not change.

In the general settings load path, the view model awaits `TimerClient.GetAllSerialSegmentsAsync()` and stores the result in a local named `candiateSegments`. It then filters out any segment whose `Id` is not below `SerialSystemNodeConfiguration.DisconnectedSystemPseudoId` and assigns the rest to `vm.AvailableSegments`. The typo has no effect on behavior, but it makes the code harder to read and to search. The settings module is also getting a broader pass that replaces vague or misspelled names such as `obj`, `info2`, `ix` and `goverendBy` with descriptive ones.

The fix is a local rename to `candidateSegments`, covering the declaration and the single use in the `Where` filter. The local is scoped to this method, so nothing outside it can reference it. The strict less-than comparison and the `ToList` stay exactly as they are. No new test is needed. A successful build is enough to confirm that both references were updated.